The TCP server code and the meter controls are cluttered with small redundancies. There are namespace qualifiers such as `app.Cinf`, `app.Cslite` and `app.MeterControl` where the types already resolve. The TCP server file has a `using ObveZa.app;` directive inside the `ObveZa.app` namespace itself. Some LINQ chains have a no-op `.Select(m => m)` or an extra `.ToList()` before `.Select`. A few comments describe past edits ("新增", "改为强类型") instead of the code as it is. I want this tidied so it reads cleanly and is easier to maintain, with behaviour unchanged.

In the TCP server file, `GetMetersForEsp` filters `meterDict.Values` by `ID_Esp8266` and then runs an identity `Select` before `ToList`. That step adds nothing and can go. In the two batch-write paths that build `Cslite.BatchItem` lists from a group `g`, the code materialises the group with `ToList()` and then projects it. The projection can run directly on the group, because the final `ToList()` still snapshots the result before `Cslite.WriteBatch` gets it. The file also has `using ObveZa.app;` while already inside `namespace ObveZa.app`, so that directive is redundant. Two comments speak of what was "new" or "changed to strongly typed". I'll reword them to describe the current state: `System.Timers` is used for in-DLL timing, and the map goes from key to `Tcp_meter`.

The meter controls and the UI timer live in `ObveZa` and already import `ObveZa.app`. That makes `app.Cinf`, `app.Cslite` and `app.MeterControl` resolvable without the prefix, so I drop the qualifier. I still need to check that nothing in `ObveZa` declares its own `Cinf` or `Cslite` that would shadow these. In one control the ALM1 and ALM2 checks use locals compared with `== 1 << n`, while ALM3 onward use `!= 0`. Inlining the first two as `!= 0` makes all six consistent. For a single bit the two forms are equivalent, and it also removes locals that shadowed the `alm1` and `alm2` fields.

None of this should change behaviour. A quick check is that the project builds and that a manual pass shows batches still written per ESP, the same meters returned for a given ESP id, and ALM lamps lighting for the matching bits, for example alm = 2 lighting only ALM2. Other files that still use the `app.` prefix should get the same treatment for consistency.